When a saved look uses the chaplet hairstyle and the player visits the hair salon again and leaves without changing anything, the saved hair is replaced by a different style. Returning to the map should keep the chaplet exactly as it was saved.

The salon turns the saved hair id into a HairType through an else-if chain of substring checks. The last branch before my change maps ids containing "008" to Hair_08, and nothing handles "009" or "010". A record holding hairsalon_hair_item_010_8 matches no branch, so hairType keeps whatever it held before. Leaving the salon then writes a different hair item back into the record, probably the first style, which would be hairsalon_hair_item_001_8. I extend the chain in the same style rather than redesigning the parsing: "009" maps to Horsetail and "010" maps to Chaplet. That keeps the change small and matches the existing branches. Substring matching is fragile. "010" does not contain "001" or any of the other three-digit codes, but any future ids will need the same check.

The test seeds a second-day record that has HairSalon unlocked. Its character data uses the chaplet item with colour 8. The test enters the salon, taps MapButton without changing anything, and waits. It then checks that the saved character JSON still contains hairsalon_hair_item_010_8 and does not contain hairsalon_hair_item_001_8. It also checks that Host.Exceptions is empty.